In the CPU player's lead-card choice, difficulty levels 2 and 3 each carry their own copy of the loop that scores every card in hand and keeps the best one. The two copies are the same apart from variable names. Any tweak to the selection rules has to be made twice, and the copies can drift apart without anyone noticing. I want both levels to share one definition of "pick the highest-scoring candidate", so the rule is written and documented in one place. The cards chosen at levels 2 and 3 must not change.

In the card-choosing switch, case 2 and case 3 both start the best score at -100 and the best candidate at a CandidateInfo with cardIndex -1. Each then walks m_cardList, calls getCandidateInfo(layout, i) for each card, and replaces the best only when cand.candidateScore is strictly greater. So a candidate scoring -100 or less is never chosen, and when scores tie the earliest index wins. Both cases then check for cardIndex < 0 and fall back to getMinimumCardIndex(). Only case 2 carries a comment explaining the rule. The L3 suffixes exist only to avoid name clashes inside the same switch.

I'll move the loop into a private method that takes the Layout and returns the winning CandidateInfo. It will sit next to getCandidateInfo, since it is built directly on that method. I considered folding the fallback to getMinimumCardIndex into the helper as well. I'm leaving it out because each case handles that branch separately, and the code after the fallback may differ between levels. Keeping the cardIndex of -1 as a "nothing picked" sentinel means the callers don't need to change their checks.

The helper must keep the exact semantics: the starting value of -100, the strict comparison, and the default candidate with cardIndex -1. The explanatory comment moves to the method's summary, where it then covers both levels. The comment about the fallback in case 2 stays where it is. The "select lead card logic" comment can go into the loop as it is. Nothing else calls these locals, so apart from the two cases nothing else needs to change.

A test should pin down the boundary and tie behaviour. If every card scores -100 or lower, the result has cardIndex -1 and the caller plays the lowest card. If two cards tie on the top score, the lower index is returned. Each card should produce one getCandidateInfo evaluation, the same as before. For the same hand and layout, levels 2 and 3 should pick the same card before and after this refactor.